The script runner in the plugin manager uses terse, cryptic local and parameter names such as `se`, `str`, `arr` and `s`. They make the code hard to read and review, especially in the exception message and in the post-install loop. The same style shows up in nearby code, for example in version-range parsing and plugin installation. I want these names replaced with descriptive ones so that a reader can tell at a glance what each value holds. Behaviour, public signatures as callers see them, and log messages must stay exactly the same.

Right now `Run`, `RunImpl` and `GetScript` all take a `ScriptEvent` named `se`. `RunImpl` keeps the looked-up script text in `str`, and `RunAllPostInstall` copies `PluginPrefs.InstallData.newInstall` into `arr` and loops with `s`. None of these names says what it holds. `str` is the worst case: it is trimmed, checked for blank, split on '.' into type and method, and put into the "Invalid script data" error, so the reader has to work out from usage that it is the script string.

I'm doing a pure rename: `se` becomes `scriptEvent`, `str` becomes `script`, `arr` becomes `names`, and `s` becomes `name`. Renaming a parameter of the public `Run` only breaks callers that pass it by name. That is probably none, but a quick search for named-argument use of `se` is worth doing. The interpolated messages still produce the same text, because only the identifier inside the braces changes, not the value. I'm not touching the control flow. The null check, the whitespace check that returns false, the `parts.Length < 2` throw, and the remove-then-run order in the post-install loop all stay as they are. That last order matters: `RemoveNewInstall` runs before `Run`, so a failing script is not retried. Iterating over the `ToArray` copy keeps the loop safe while entries are removed.

The same cleanup goes to the sibling files so the codebase reads consistently. In the compat-tools parser, `arr` becomes `ranges`, `kridx` becomes `colonIdx`, `versions` and `version` become `rangeTexts` and `rangeText`, and `tokenIdx` becomes `tildeIdx`. The renderer cache's `find` becomes `cached`, and the installer's `pl` becomes `local`. In each case I'll check that every use is renamed and that no new name shadows an existing one. For example, `name` in the post-install loop must not clash with anything else in scope.

Since behaviour shouldn't move, tests should pin down that it didn't. `Run` returns false for an unknown tool, for missing scripts and for whitespace-only scripts. A script without a dot logs an exception with the tool name and the event, and still returns false. `RunAllPostInstall` clears each new-install entry even when its script fails. The compat parser still skips malformed tokens and throws on a duplicate tool name.